Updating a building or a building use through its route today only works when the request body repeats the id. Without it, the update misses the record that the route names. A building whose total area is zero also yields a meaningless use ratio. Updates should follow the route id, and zero-area buildings should give their uses a ratio of 0.

The building update handler takes `id` from the route. It sets `modify_at`, `uid` and `ref_lid` on the bound model and calls `_context.Building.Update`, but it never sets `bid`. When the body lacks `bid`, or carries a different one, the update lands on the wrong key. The building-use update has the same flaw: it copies `bu` into `building_used` without forcing `buid`. The fix is to assign the route id onto the entity before `Update`. I prefer that over rejecting a mismatched body, because the route should name the record whatever the body says. The signboard, condo and condo room handlers follow the same pattern and need the same assignment.

The ratio recalculation divides by `all_areaFix`, so a building whose total area is zero gives a non-finite value. I'll guard it with `all_areaFix > 0` and fall back to 0. Tests should show that a PUT without a body id changes the routed building, and that a PUT carrying a different id still changes only the routed signboard. A use added to a building with no area should report a `used_ratio` of 0.